The player's start should survive two bad situations in its persistent folder. If the log folder cannot be created, the driver should keep logging to the console and carry on to the game. If the shader list fails to load, the start should stop with a clear shader-load failure instead of behaving as if it succeeded.

Startup probably creates a log folder under the persistent path and writes the driver's lines to a file there. I can block that folder cheaply by putting a plain file named "log" where the folder should go. The start should then still reach "GameInit.OnAppInited" and log "获取本地版本文件成功", with the lines appearing only on the console. The file-logging path in the startup code still needs a look, to see whether it currently throws and kills the start. If it does, the fix is to catch the failure there and fall back to the console, rather than treat it as fatal.

For shaders, I write junk bytes to Zero/Shader/ShaderList.assetbundle in a fresh persistent folder. The run should log "加载shader失败", should never log "加载shader成功", and should go no further. Continuing without shaders would only fail later and less clearly. Both cases go into one test with separate fresh folders, and each uses a using block so the player quits. Every WaitFor assertion dumps the collected lines so a failure is readable. The test needs System.IO for File, Directory and Path.